The panel tests for inspecting a script against its example model only cover the Shape reference and the Size slider. Toggle, value list and panel inputs set from the panel are never checked to survive "save and close inspect". Migrating values to inspect is never checked for what it reports. Zooming to a component that does not exist is never checked to report that it was not found. These paths can regress without any test failing. The test fixture needs a value list and a panel, and the tests should pin these outcomes down.

Today OpenScriptWithExample loads the WriteScript definition, points the Shape geometry parameter at the Plate mesh of Lift.3dm, writes the archive back and loads it. The definition that results has a Shape, a Size slider and a Flip toggle, but no value list or panel. So nothing shows that updateparam for the "valuelist" or "string" types reaches the saved file after inspection. The inspect test checks that zoomtocomponent changes the zoom and that migratetoinspect restores the slider to 4. It never looks at the INSPECT_ZOOM message for an unknown id. It also never looks at the counts that INSPECT_MIGRATED reports.

I'll extend the fixture in place rather than change WriteScript. WriteScript is shared with other tests, such as the local-library panel test that copies its script, and adding objects there could shift their expectations. In OpenScriptWithExample I add a GH_ValueList named Mode with items A (selected) and B, and a GH_Panel named Note with UserText "before". Both go into the document before it is serialized. Their InstanceGuids go into new fields, _mode and _note, so later tests can address them, the same way _shape, _size and _flip are used. AddObject with false avoids triggering an update.

In the save test I send three updateparam calls before InspectWithOwnMesh. They set Flip to true, Mode to index 1 and Note to "after". After saveandcloseinspect I reread the file and assert, in one tuple, that the toggle is true, the first selected item is "B" and the panel text is "after". The existing asserts stay as they are: the Shape reference is back to Plate, the slider is 4, the canvas has no document and SCRIPT_LOADED was posted twice. Putting the three new checks in one tuple keeps a failure message readable. The value list check relies on index 1 meaning the second item, B. Selecting it should also deselect A, so FirstSelectedItem is the right thing to read.

In the inspect test I call zoomtocomponent with a fresh Guid and expect INSPECT_ZOOM's found to be false. Then, after migratetoinspect, I expect INSPECT_MIGRATED to report values 2, geometry 1 and missing 0. I take that to mean the value-carrying inputs of the fixture and the one Shape reference, and no input that lacks a match. Whether "values" counts the new list and panel or only slider and toggle still needs a look at how migration counts. I have to settle the number against the implementation rather than assume it.

Other test files change alongside this one. The local-library panel test now covers duplicate folders, categories, thumbnail width and encrypted scripts, and some RuntimeStoreTests and RuntimeScriptTests cases are removed. Those are separate from this file. Here I only need the fixture additions to keep the other tests that use OpenScriptWithExample passing, since the extra objects change what the loaded script contains.